The account login screen still reaches AccountService and ProfileService as static types under the Cyvavio.ApplicationServices namespace. The services are now meant to be reached through a single application-services entry point in the Cyvavio namespace, and the other account screens (sign-up confirmation, date of birth, account flow, FTUE login) are moving over at the same time. This screen needs to follow, so that it builds against that arrangement and the login flow works exactly as before. That flow is login, then request account data, then sync the profile, then pop.

Right now the login view controller imports Cyvavio.ApplicationServices and calls AccountService and ProfileService as if they were static classes. It touches them in several places. RegisterCallbacks and UnregisterCallbacks attach and detach OnAccountLoginCallback. The login button handler calls LoginWithUsernameAndPassword. On a successful login it calls RequestAccountData with the current account's UserId and then subscribes to OnAccountDataUpdated. HandleSuccessfulSync calls SyncProfileData, drops itself from OnAccountDataUpdated and subscribes to ProfileService.OnLocalProfileUpdated. HandleProfileUpdated unsubscribes and performs the "Login_Success_Pop" segue. The alert-dismiss path also calls SyncProfileData.

The services are now reached as members of an ApplicationServices entry point in the Cyvavio namespace. So I replace the namespace import with `using Cyvavio;` and qualify every access as ApplicationServices.AccountService or ApplicationServices.ProfileService. The sibling screens are being rewritten in exactly this form. Keeping the same spelling everywhere makes the call sites easy to search and avoids two different patterns in the account UI.

I could cache the service in a field in each controller, or hide it behind a local alias. A cached field would add a second thing that can go stale if the entry point ever hands back a different object. Qualifying each call reads the current service every time, which is what the static calls did.

That choice has one thing to watch: subscribe and unsubscribe must hit the same service object. Every += in this class has a matching -= on the same event. The controller creates a fresh delegate for each, so removal relies on delegate equality (same method, same target), and that stays true. If ApplicationServices.AccountService could return a different instance between RegisterCallbacks and UnregisterCallbacks, a handler would leak. I need to check that it is stable for the life of the screen.

The self-unsubscribing chain in HandleSuccessfulSync and HandleProfileUpdated is what stops repeated logins from stacking handlers. It keeps the same order. The comment about subscribing to OnAccountDataUpdated only after RequestAccountData still holds: the chain still depends on the update arriving asynchronously, and I'm not changing that ordering here.

Dropping the Cyvavio.ApplicationServices import and bringing in Cyvavio changes what the bare name GameEvent resolves to. This file also imports Cyvavio.AudioMetaData, and the audio calls mean GameEvent from there. Probably a same-named type becomes visible through the new imports and makes the bare name ambiguous. Adding an alias that pins GameEvent to Cyvavio.AudioMetaData.GameEvent keeps the audio calls compiling with no change to their meaning. The sign-up confirmation and account flow screens need the same alias.

Beyond this file, every remaining user of the old namespace has to be converted, or the build stays broken. That covers the DOB screen and the rest of the account flow partial class, plus anything else that still imports it. A search for the old using is the way to find them.

A test should pin down several things. A successful login calls RequestAccountData with the current UserId. OnAccountDataUpdated triggers exactly one SyncProfileData and removes its own handler. OnLocalProfileUpdated triggers exactly one "Login_Success_Pop" segue and then removes its handler. A second login after the first leaves a single handler on each event rather than two. UnregisterCallbacks must also actually remove the login callback from the service reached through the new entry point.